On the general print settings page, the "save as default" icon next to Add Excel, Print Tool Tips Tip, Print Calculation Checks, Print Table Of Contents and Print Equilibrium Check does not always appear when it should. If a project stores false for one of these options while the saved default is true, the icon stays hidden, even though the values differ. The icon should be visible whenever the project's value differs from the default, right when the page opens. Otherwise users cannot tell that the option differs or save it as the default.

Right now the constructor loads each of the five options through its property setter. Each setter starts with an equality guard against the backing field, which starts at false. A stored true passes the guard. The setter then writes the value back to the print settings repository and sets the matching save-settings icon by comparing it with the value from PrefabSettingsRepository.PrintSettings. A stored false hits the guard and returns early, so the icon is never computed. That is wrong exactly when the default is true.

I could skip the guard on load, or assign the backing fields and call some refresh. But going around the guard would change the setter's behaviour everywhere. It would also add repository write-backs on load that serve no purpose. The narrower fix is to keep the setter calls as they are. After them, I set each Is…SaveSettingsIconVisible property directly from the default getter compared with the project getter. For true values this sets the icon a second time to the same result, which is harmless. I also adjust the constructor comment so it no longer implies a false value leaves the icon alone for good.

The same guard pattern exists in the other print view models: bars, elevations, floor plans and surface load plans. They need the same treatment so the pages behave consistently. Tests should cover each option in all four combinations of project and default values. The key case is project false with default true, where the icon must be visible. With both values equal the icon must be hidden, and project true with default false must still show it.